Two bugs need fixing. A peeping eye whose eye transform does not start at unit scale never begins a new lid pattern once it reopens, so it freezes open after its first blink. Camera captures also throw when the CameraCapture folder under the project data folder does not exist yet. Eyes of any scale should keep cycling, captures should work in a fresh project, and tests should cover both cases.

In PeepingEye, once the wait timer has run out, the open branch restarts the lid only when `_eye.localScale.y` lies strictly between .95 and 1.05. That assumes the eye's resting scale is 1. The test sets the eye's localScale to .5. If the holder is scaled 2, the open eye probably settles near a scale other than 1, and the check never passes. The fix is to divide by `_originalScale.y` so the 5% band is relative to where the eye started. I still need to confirm that `_originalScale` is captured before any scaling happens. In the test I'll give the holder a scale of 2 and add a step that resets `_patterns` to a single Close and runs for a second. Then I assert `_close` is true again, which shows a new pattern started.

CameraCapture writes to Application.dataPath + "/CameraCapture/" and fails if that folder is missing. Its comment already admits this. I'll call Directory.CreateDirectory right before each of the two WriteAllBytes calls, the split write and the 360 write. Doing it there rather than once in setup covers both capture paths, and CreateDirectory does nothing if the folder already exists. The capture test currently creates the folder itself, which hides the bug. It should only build the path string, so the capture has to create the folder.